While the multiplayer tutorial is running, the garage does not point the player at the multiplayer button. The pointer should appear on its own when the garage opens, when the game service finishes its connection attempt, and when the tutorial starts. Without it, new players miss the next step.

Right now this class only offers ways to show or hide pointers such as ShowMultikPointer and HideAll. Nothing in it checks the tutorial state, so the multiplayer pointer shows only when some other code asks for it. I want the garage UI to show the pointer itself whenever MultiplayerTutorialController.IsTutorInProgress() is true. That has to happen at three moments: on Start, on ST_GameServiceManager.OnConnectionAtempttDone, and on MultiplayerTutorialController.TutorialStateChanged. A single handler checks the state and calls ShowMultikPointer, and it serves all three. That is simpler than polling in Update or having each caller remember to show the pointer.

Both events are static, so I unsubscribe in OnDestroy. Otherwise a destroyed garage would still get callbacks. The handler only ever shows the pointer and never hides it. Hiding when the tutorial ends still depends on HideAll elsewhere, and that probably needs a look. A test should check three things: the pointer appears on Start and on each event while the tutorial is in progress, it stays hidden when the tutorial is not in progress, and no handler runs after the object is destroyed.